Measurement point library documents have no access to the host's services. They cannot show progress. They cannot add to the host's recent results list. They cannot write the application's info into the files they save. This holds whether the factory creates a document or the workbook persister loads one. Both routes should give documents the same host services, so the library behaves like the rest of the suite.

The document factory already implements OnImportsSatisfied, but the body is empty. Nothing from the host's composition reaches the documents. The document content control is built with plain constructor arguments: name, file path, library, storage context and copy flags. The workbook persister builds it the same way, outside MEF. I could thread the services through every constructor call. That would mean changing the persister and each call site, and probably the persister has no imports of its own. So I'll import the services into the factory instead. These are a Func<IProgressReporting> for making progress displays, plus IRecentResults and IApplicationInfo, both with AllowDefault because a host may not supply them. In OnImportsSatisfied I'll hand them to internal static properties on the document type. Its constructor then passes them to the persistence handler and the view model.

There are edge cases. The two optional services can be null, so the view model and persistence handler have to tolerate that. The statics are only set once composition has run, so a document built earlier gets nulls; I should check whether anything can build one before the factory is composed. A test should compose the factory and check that a document built afterwards receives the progress factory, and that a missing application info is tolerated.